The daily quest test depends on the dice of a new run drawing exactly one quest, the adventure game one. That no longer holds now that the quest pool has many more conditions: hero level up, gold spending, series wins, and wins with a given hero or class. I want this test to pin the day's quests to two known ones. Both should be met through real play: spending gold in the shop and winning a game. Claiming both from the daily tasks panel should credit each reward once, to the right currency, and the result should survive restarts.

The test today boots and takes `DailyQuestsManager.CurrentQuestIds.Single()`, trusting that the new run's dice give the adventure game quest. It wins the fifth stage and checks that the id is among `DoneQuestIds`. It then restarts and opens the panel through `dailyTask1Btn`. It clicks the one active `getAward` twice and compares the balance of that quest's award type. Last, it restarts again to confirm the credit stuck and the quest is gone.

The host scene now registers level up, spend gold, series, single hero, hero pair, class and class pair quests next to the existing ones. With that pool, what the dice draw is no longer something the test can lean on. `Single()` may also stop holding. A lookup of one `getAward` by name is ambiguous once the panel has several rows. I could try to steer the dice, but the plainer route is the state the manager probably reads back on boot. I write `currentQuests` as "daily_play_adventure|daily_spend_gold", save, quit and boot again with the same data. I still need to confirm that the manager accepts this pipe-separated form and keeps both entries.

For the gold quest I reuse the shop helpers by making `ShopTests.OpenShop` and `TapBuy` internal rather than copying them. A `weapon_1` purchase should meet `needSpendGold` of 100. I need to check that its price reaches that and that the start balance can pay it. After buying, I close the shop with `backBtn` and let some frames pass before `WinFifthStage`. The two awards are in different currencies: the spend quest pays runes, and the game quest is asserted against gold. So I snapshot gold and rune separately after the restart, which also keeps the weapon's cost out of the comparison.

The spend quest finishes before the game quest, yet I expect `DoneQuestIds` to list the game id first. That probably follows the order of the current quest list rather than completion order. I need to verify this before fixing the order in an exact equality. In the panel I find `getAward` under `dailyTaskItem1` and `dailyTaskItem2` through their transforms. For each row I keep the same two clicks with frames between them that the single-quest flow used.

The test should pin several things. Both quests start not done and both are done after play. Each currency rises by exactly its quest's `Award` after claiming, and `CurrentQuestIds` is then empty. After one more restart both balances are unchanged and the list is still empty, which shows each reward was credited once. The test's name and comment should say it covers the day's pool of quests, not a single one.